The XSY020F020 form still refers to a cancel return value and a folder bitmap by names the shared form-return and bitmap enums probably no longer provide, so the form likely no longer builds. It should build again, still default to a cancel result, and keep folder icons on its two folder buttons.

Right now the form starts its return_FLG at Enum_FormReturn.Cancel. Its load routine sets the images of btn006XSY020F020 and btn012XSY020F020 from clsBmp.Enum_BmpType.Folder. Sibling forms are being moved onto the same member names. MSR000F030 now passes CANSEL to backForm, and XSY020F010 and MSR190F010 take OpenFolder for their folder buttons. So the shared enums were probably reduced to the CANSEL and OpenFolder spellings, and any form that keeps the old names breaks. The fix is to use exactly those names. I will not add aliases back into the enums, because the other forms are already being moved off the old names.

The meaning must not change. The form should still report cancel unless something sets return_FLG to another value, and both buttons should still show a folder picture. Only the enum member behind each value changes. I still need to search the project for any other use of Cancel or Folder. A test should check two things. First, closing the form without acting gives the owner CANSEL. Second, both buttons load the OpenFolder bitmap without raising an exception inside the Try block.